When a cashier reprints a till closure report ("Zaključenja blagajne" → "Ispis") while the server is unreachable, nothing tells them the print failed. They should get a clear "Ispis nije uspio" alert with the reason, so they know the report was never printed.

The print command resolves IPrintService, asks GetDefaultPrinterAndSettings for a printer and awaits Print, with a finally block for cleanup. It has no catch, so if building the printable or printing throws (for instance because the server is down), the exception runs through finally and leaves the async command unhandled. The user sees no message, and the error is probably swallowed or crashes the app. I'm adding a catch that calls LogException and then shows a UserDialogs alert: "Ispis nije uspio. " plus the exception message, titled with Parameter.DisplayName, with a "U redu" button. Catching here, and not in each print service, covers every failure on this path, and finally still runs afterwards.

The test closes the till, opens the closure report, disposes the server and taps "Ispis". It asserts that the shown dialog contains "Ispis nije uspio", answers "U redu", and then restarts the server on the same URL and folder so that later teardown still works.